The Android renderer for menu cells is tested only against a single MenuCell built by hand, with made-up text and icon. That says nothing about the menu the app really shows. The rows in the master page's list could be drawn by some other renderer, or could show the wrong text or image, and the test would still pass. The test should check the real menu from the App: every row drawn by our renderer with its own category, the right drawable for each, and a change to one cell showing up only in that cell's row.

Right now the test asks Registrar.Registered for the CellRenderer handler of typeof(MenuCell) and checks that it is a MenuDroidCellRenderer. It then renders a fresh MenuCell ("艾佳特搜", icon.png) and checks the text and the icon resource. This confirms the type mapping in isolation. It never touches the list view that MasterPageCS builds, the cells its template produces, or the call path the list uses to get a native row for each cell. A mistake in the item template or in the app's data would not be caught.

So I will build new App(Lat, Lng), go from MainPageCS to its Master as MasterPageCS, and take its ListView. I cast TemplatedItems to MenuCell and render each one with CellFactory.GetCell, passing the list view as the parent. That is probably the same route the list's adapter takes, so a wrong registration shows up as a failed IsType on MenuDroidCell rather than being checked on the side. The Registrar call goes away, and with it the Xamarin.Forms.Internals using.

The test should pin these things:
- All row texts equal the cells' Category values, in order.
- The first row's ImageView shows button01_off.
- After changing cells[0].Category and ImageFileSource, row 0 reads the new text and shows no_image.
- Row 7 still reads "房貸試算", so a change to one cell does not leak into another row.

The demo program should print the rows through the same renderer. It also has to touch the app assembly before Forms.Init, because Init registers renderers only from loaded assemblies. I should check that the test setup gets that ordering too.